The protobuf message classes in the ETHotfix namespace use one generic local name, `num`, for two unrelated things. In `CalculateSize` it is the running byte count. In `MergeFrom` it is the wire tag read from the stream and switched on. Anyone reading or hand-editing these classes has to work out from context which meaning applies. That makes tag-versus-size mistakes easier to miss in review. I want the locals to say what they hold, consistently across every message class that uses this pattern. Serialization behaviour and wire output must not change at all.

Today each message's `CalculateSize` declares `int num = 0`. Each present field adds its tag width plus a `CodedOutputStream.ComputeXxxSize` result (or, for a bool, a fixed single byte) to it, repeated fields add the value of `CalculateSize` on their codec, and the total is returned. Each `MergeFrom` resets its fields, declares `uint num`, loops on `input.ReadTag()` until it returns 0, and switches on `num`. The name says nothing in either place. In `MergeFrom` it hides the fact that the switch cases are full wire tags (field number and wire type), not field numbers.

This matters because these classes are edited by hand. There are comments such as the one explaining that `Remark` takes a one-byte tag while `Account` and `Password` take two. That kind of reasoning about tag width and sizes is exactly where confusing "the tag" with "the size" would hurt. I want `size` in `CalculateSize` and `tag` in `MergeFrom`, which matches the vocabulary of protobuf's own generated C#.

I'm renaming locals rather than restructuring the methods, for example moving to generated code or a shared helper. This task is about readability with zero behavioural risk. A rename within a method body is mechanical and the compiler checks it. Rewriting the size arithmetic or the tag dispatch would put the wire format in play, and that is not what anyone is asking for here. I'm also leaving the comments and the tag-width constants exactly as they are.

The edge cases are all about the textual rename. I must not touch identifiers that merely contain "Num", such as `BeansNum`, or fields like `RpcId` and `UserId`. I should check that no class has a field or property named `size` or `tag` that the new local would shadow. None is probably present, but if one is, an unqualified use would silently change meaning. The switch bodies and `default` branches that call `input.SkipLastField()` need checking for any stray reference to the old name. The `MergeFrom` that declares the local before the recycle loop, rather than right before the read loop, just needs the declaration renamed in place. The suffix on the `ReadTag()` comparison differs between files (`0`, `0U`, `0u`), and it should stay as each file has it.

The same pattern appears in several other message files in this namespace. These include the top-up record, friends-circle/room-info and agency messages. They all need the same treatment so the naming is consistent project-wide. A search for `int num = 0;` and `uint num;` across the hotfix sources should find the rest, and each hit still needs a look to confirm it is this pattern and not some other loop.

Since behaviour must be identical, a test should pin that down directly. For each affected message, populate every field, including a few entries in repeated fields and non-default strings. Serialize it and compare the bytes with a fixture captured before the rename, and assert that `CalculateSize()` equals the number of bytes `WriteTo` produces. A round-trip through `MergeFrom` should reproduce all field values. Merging into a pooled instance that already holds data should leave no stale values, which confirms that the reset logic at the top of `MergeFrom` was left alone.